The code does not compile for our older target framework and language version. It relies on newer forms, such as reading the pointer size through the native-integer keyword, that only recent compilers and runtimes accept. The touch-input window subclassing must build there and behave exactly as before.

The chart control decides which window-long API to use by checking whether the pointer size is 4 bytes. It does this in three places: when it subclasses the window for touch input, and in the two paths that remove the subclass and restore or re-chain the previous procedure. Every check reads the size through nint.Size. Under the older toolchain, nint probably does not expose Size the way IntPtr does, so these lines stop the build. The logic is fine; only the spelling is the problem.

I'll write IntPtr.Size in all three checks. It is the same runtime value on every framework, so nothing changes at run time, including the original-procedure bookkeeping. Other files need similar fixes. For example, Marshal.QueryInterface takes the IID by ref and not by in on the older framework, and I'll have to look for any other newer-only APIs. A useful test would subclass and then unsubclass the window in both 32-bit and 64-bit processes, and check that the previous window procedure is restored.